The canvas flow tests wait more than a second before every add-element press, so that the app's double-click guard does not drop it. This makes the suite slow, and it ties the tests to the guard's exact window. The wanted outcome is that each press is made the way the app expects and is accepted on the first try, with no fixed sleep before it.

Right now AddElement calls AfterLastPress, which is a Task.Delay(1100). The comment beside it says the ClickHandler drops any press made within a second of the app's last one as a double click. After the delay, the helper opens the add menu through ToolbarSelectedItemCommand on the "AddElementMenu" item of the final tool group. It then runs SubMenuItemCommand directly. So every element added costs more than a second, and the 1100 only works because it is a bit above the guard's window. If that window changes, the sleep either wastes time or stops being enough.

I want to drop the sleep and send the submenu press through TestHost.Press instead, wrapping the submenu command in a Command. The shared host can then make the press count for the guard, so the menu item is not rejected as a double click. Probably it does this by resetting or advancing the last-press state, but I still need to check how it works. The press stays inside App.InvokeAsync so it runs on the UI dispatcher, and the lambda returns Press's result instead of a dummy 0. The toolbar call stays outside the wrapper because I understand only the add menu's items carry the guard. I will note that in the comment. A test should add two elements back to back with no delay between them and confirm both appear on the canvas.